In the devices settings screen, switching the selected site quickly while settings are still loading can show one site's fiscal, POS or payments data under another site. A response that arrives after the user has picked a different site should no longer overwrite what is shown, so the screen reflects only the current site.

The load routine captures SiteCodeSelected into a local `site`. It then awaits three calls in sequence: fiscal settings, POS settings and POS payments, all queried with that site code. After each await it writes the result straight into bound properties such as FiscalEnabled, PosHost and the PosPayments collection. If the user changes SiteCodeSelected during any of those awaits, a stale response still lands in the view model. A slower earlier load can even finish after the newer one and overwrite it.

I plan to compare `site` with SiteCodeSelected immediately after each await and return early when they differ. The newer selection probably triggers its own load, which fills the fields correctly. I prefer this over a cancellation token because it is small and needs no change to how Api.GetAsync is called. One edge case remains: a load cut off partway may already have written fiscal fields for the old site before the POS call returns. The newer load overwrites those fields, so they only linger briefly. The admin-only connector section later in the method probably needs the same guard after its own awaits, and I still need to check it. A test should fake delayed responses, change the site mid-load, and assert that the old site's values never end up displayed.